The number of characters (34) is written as a literal throughout the White Day HUD and the other event screens: in the "all boxes given" completion check and in the valid character-index range checks. Adding or removing a character would mean hunting down every stray 34. These checks should follow the game's single shared character count, so the roster can change without silently breaking completion or index guards.

In WhiteDayHUD, two places compare ValentinesData.ChocolateBoxesGiven() against the literal 34 to swap the counter graphic to m_counterAltColor: once at setup and once when the scene unpauses. The unpause path also skips any CharacterIndexInArea outside 0 to 33 with a literal `< 34` before setting the SVGFrameAnimator frame from SenpaiChocolateLevel. The same pattern appears in ValentinesHUD, ValentinesTracker, WhiteDayTracker, GameScene, SenpaiScene and WinterChristmasData. So the character count is one fact copied everywhere. I'll point every one of these checks at DataManager.MAN_NUMBER rather than give each screen its own local constant, because a per-screen constant would only move the duplication around.

The comparisons keep their exact shape. Completion stays an equality test, and the index guards stay `>= 0 && < count`, so negative indices for empty areas are still skipped. The counter label still appends a literal "/34", and the WhiteDayTracker meter still divides by 34f. Both deserve a separate look. A test should pin two things. The counter swaps to the alternate graphic exactly when the given count equals the shared value. A character index equal to that value is skipped while the last valid index is handled.